The generated PowerShell session collector reports the wrong transferred size for some backup sessions. It picks up the amount of data read as though it were the amount transferred, which inflates transfer figures. Separately, when the job-name tracking, log or task collection for a session fails, the error is not recorded properly, because building the log message itself seems to fail. Transferred size should reflect only genuine transferred-size values, and these failures should be logged with the session id and the exception message.

In the session emitter, `$infoTr` is computed with `FirstNonZeroLong` over a list of candidate properties. `$s.ReadSize` is the first candidate, ahead of `$s.TransferedSize`, `$s.Progress.TransferedSize` and `$s.Info.Progress.TransferedSize`. So whenever ReadSize is non-zero, it wins, and ReadSize is data read from the source, not data sent after compaction or dedup. That is a different metric, and it probably overstates transfer for most jobs. I will drop it from the list so only transferred-size properties are considered. When none of those is set, the value falls back to whatever `FirstNonZeroLong` returns for all zeros. That is better than reporting a misleading read size.

The three catch blocks in EmitSession (JobNameTracking, Logs, Tasks) call `LogErr` with `($s.Id + ':' + ...)`. In PowerShell the left operand sets the type of `+`. `$s.Id` is probably a Guid, and Guid has no addition with a string, so the expression itself throws inside the catch. The original error is then lost, or a new one escapes. Casting with `[string]$s.Id` makes the concatenation plain string addition. I prefer the cast to a subexpression in double quotes because it is minimal and keeps the existing call shape. The Tasks catch lives inside the C# string concatenation that includes the optional `EmitTaskDebug` line, so the edit must keep that quoting intact.

A test should check that a session whose ReadSize and TransferedSize differ emits the transferred value. It should also check that a forced exception in each of the three blocks produces a log entry containing the session id text and the message, rather than a secondary error.